Many of the plain static helpers on the Module class that initialise a structure in place (the various *_Construct methods and the Construct* helpers) are flagged as "special name" members, as if they were operators or property accessors. They are ordinary methods that callers invoke by name. Because of the flag, reflection and tooling report and may treat them differently from every other helper: they can be hidden, skipped or refused as normal calls. Please make these construction helpers ordinary methods with normal metadata, with no change to what they do.

At the moment each of these helpers, such as ExplosionShot1Param_Construct, Horming1_Construct, Laser4DestroyParam_Construct or Lightning1SmokeParam_Construct, carries System.Runtime.CompilerServices.SpecialName. In one file the short form [SpecialName] is used, with a using directive for System.Runtime.CompilerServices at the top. The method bodies are plain. They set a few int fields to zero, call ConstructVector2, ConstructVector3 or ConstructMatrix at fixed offsets, and return the pointer they were given. Nothing about them is an operator, accessor or event method, so the attribute describes something they are not.

The flag matters because the C# compiler turns that attribute into the specialname metadata bit. Consumers read that bit as "compiler-generated plumbing, not a normal member". Reflection then reports IsSpecialName as true. Editors and other languages probably hide such members or refuse to bind to them by name. Anything that lists Module's helpers by reflection and filters out special-name members would quietly miss every constructor. That lines up badly with the *_Destruct counterparts, which are ordinary methods.

The fix I want is simply to drop the attribute from every such method. I considered two other routes. One is to keep the flag and teach any reflection-based code to include special-name members. That spreads a workaround to every consumer and keeps the metadata wrong. The other is to rename the methods into some operator-like shape that would justify the flag, but nothing calls them that way, and renaming would break every call site. Removing the attribute touches only metadata and leaves names, signatures and call sites exactly as they are.

The change is not limited to this file. The same pattern appears in the enemy files (Enemy25Param_Construct, Enemy26_Construct, Enemy7BulletParam_Construct and others), in the rendering and sound helpers (Shimmer_Construct, UD3D_Construct, CWaveFile_Construct, UcTile_Construct and so on), and in the MYROCKEYE and MYSEARCH helpers (ConstructRockEyeParentParam, ConstructSearch, ConstructWeponsRectTable). I need to sweep the whole project for both the fully qualified and the short spelling so that no helper keeps the flag. In the file that used the short form, the System.Runtime.CompilerServices using becomes dead once the last [SpecialName] goes. Before deleting it I still need to check that nothing else in that file relies on the namespace, such as MethodImpl or Unsafe. The InteropServices using there stays.

One edge case is comments. Several helpers carry comments about odd construction order, for example only the vector at offset 4 being constructed in ExplosionShot1Param_Construct, or the matrices being set before the int fields in Shimmer_Construct. Those comments describe the bodies, not the attribute, so they stay untouched along with the bodies. I also should not remove SpecialName from anything that genuinely needs it, if such a member exists. A look at each hit before deleting it is warranted rather than a blind replace.

For a test, I would use reflection over Module's public static methods. It should assert that none whose name ends in _Construct or begins with Construct reports IsSpecialName. It should also assert that a few named ones, such as Horming1_Construct and UDSound_Construct, are still found by GetMethod under their current names. A behavioural check that a constructed structure still has its vector fields and zeroed ints where they were before would confirm that the bodies did not change.